The screen-to-object raycast helper in GameControllerLevelFour is harder to read than it should be. It has a redundant cast to Vector2, and its hit result is named `ray` even though it holds a hit, not a ray. The cleanup should make it read like the matching raycast helpers in the other game controllers, with the same behaviour: return the name of the clicked object's transform, or an empty string when nothing is clicked.

Right now the method converts the screen point `v` with Camera.main.ScreenToWorldPoint and explicitly casts the resulting Vector3 to Vector2. It then raycasts with a zero direction and stores the RaycastHit2D in a variable called `ray`. If its collider is non-null, it returns the transform's name. The cast is redundant because assigning a Vector3 to a Vector2 converts implicitly and drops z the same way. The name `ray` is misleading, since the value is a hit result. I'll drop the cast and rename the variable to `hit`, which is the name the ZalnoVia raycast helper uses too.

Nothing observable should change. The same point is tested, the same null-collider check applies, and the same name comes back. The empty-string fallback outside this hunk stays as it is. There is no new behaviour for a test to pin down; at most, check that clicking a collider still returns its name and clicking empty space still yields the empty result. While I'm at it, the other controllers get the same cast removals, the LevelEight `wrongArrary` typo gets fixed, and the `(float)` casts on startGameTime in the Invoke calls get dropped. That last change is probably fine only if startGameTime is already a float or a type that converts to float implicitly, so I need to check its declaration.